Device commands don't behave as expected. The monitor device reads the kind and mode out of the command's action name, when they should come from the command's mode parameter. Bad input also gets a "command not sent" system message with no reason filled in. The device also reports a unit type that doesn't match what it is. Commands should parse correctly, and failures should say why.

Right now, the command handler in Device takes message.Action, splits it on '_', and expects two parts: a kind such as SOUND or TEST, and an integer mode. The action name isn't where that data belongs. The mode parameter carries it. So I'll read the value from the message with GetParam using the mode parameter constant and split that instead. The validation stays as it is: exactly two parts, and the second must parse as an int. The rejection path formats Resources.MsgCmdNotSentFmt with no arguments, so its placeholder never gets a reason. I'll pass Resources.NoParametersError in as the argument. The enum doc comments that talk about "SOUND_ actions" and "TEST_ actions" should say modes now.

Type also changes: Device reports UnitType.Sensor instead of asUnit, and Root reports UnitType.Root. I'll probably need to check what GetParam returns when the parameter is missing, because a null there would throw before the length check runs. Tests should check that "SOUND_2" gives SOUND with mode 2, and that "SOUND", "SOUND_x" and "A_B_1" all send the system message with the reason filled in.